The server accepts logins and answers test packets, but it does almost nothing else a multiplayer game needs. Object add, update and remove messages from one player never reach the other players. No session is picked as the host that runs the simulation, so force requests have nowhere to go. Chunk save and load requests get no useful reply. When the host leaves, nobody takes over. There is also no way to start the server interactively and look at or drop sessions from a console. The server should relay game state, keep a host at all times, store chunks while it runs, and offer basic console control.

Right now a Session answers a login by sending a login reply with its key, and that is all it does. The other protocol hooks (add, update and remove object, add force, save and load chunk, query information) are probably the empty defaults from the protocol base, so those packets arrive and are dropped. On the server, the only way to hand work to the server thread is `push` with a `QueueMessage`. `removeSession` only closes the socket, with no idea of roles. Nothing starts a server from a command line and keeps it running.

The main need is a host. I'll add `getHost`, which scans `getAllSessions` for `_isHost`. After the login reply, a session asks for the current host. If there is none, the session becomes host itself. Either way it sends a set-host packet carrying the host's key, so every client learns who the host is as soon as it logs in. In `removeSession`, if the departing session was host and `_sessions.Count` is still above zero, I promote the first entry of `getAllSessions` and tell it with a set-host packet. This depends on the departing session already being out of `_sessions` by that point in the method. I need to confirm that ordering, or the "new" host could be the one that just left. When `disconnectSessions` empties the server, the count reaches zero and no promotion happens, which is correct.

The relay handlers are simple fan-outs. Add, update and remove object go to every session except the sender, so a client never gets its own state echoed back. Add force goes only to the host, because the host owns the physics. If there is no host, the request is quietly dropped instead of failing. Query information just calls `listSessions`.

For chunks I want the simplest storage that still round-trips: a dictionary keyed by `Int64` index on the server, shared by all sessions. Save overwrites and replies with result 1. Load replies with result 1 and the stored buffer. For an unknown index it replies with result 0 and an empty byte array, so the client always gets a reply and never a null buffer. Nothing is persisted past the process, which is acceptable for now.

For console control I don't want the input thread touching `_sessions` directly while the server thread changes it. So I'll add `pushFunction`, which wraps a delegate in a function message and queues it through the existing `push`. The server thread then runs it in order with everything else. This relies on a `ServerFunction` delegate and a `ServerFunctionMessage` that the queue loop actually executes, and I need to check that those are in place. `run` starts the server, loops on a menu (list sessions, disconnect sessions, quit), and treats a null line as quit so that end of input ends the loop cleanly. A static `_broadcastAddress`, defaulting to `IPAddress.Broadcast`, lets the entry point point UDP broadcasting somewhere else.

Tests should check that every packet type round-trips through pack and read to the matching hook with the same values. They should also bring up a real server on its own port and check the following: a client gets a host notice after login, a test packet comes back replied, and `disconnectSessions` pushed through `pushFunction` causes a disconnect followed by a second successful login. Alive checks should keep a quiet connection open while dropping a client that stops answering. Host handover, relays not echoing to the sender, and chunk save and load, including result 0 for a missing index, are also worth covering.